When no separate frontend address is configured, onboarding and marketplace get no base address to build web links from, so those links are missing or broken. When no frontend address is set, they should fall back to the backend address, so these features keep working in setups that run on a single server.

In MainWindowViewModel, the onboarding view model and the marketplace view model both get `_auth.FrontendBaseUri` straight from the auth service. The `??` fallback I plan to use implies that this value can be null, probably in deployments where the web frontend and the backend share one origin. When it is null, any link these view models build for the browser launcher or for onboarding has no base. The smallest fix is to pass `_auth.FrontendBaseUri ?? _auth.BackendBaseUri` at both call sites. I could instead change the property inside the auth service, but other consumers may rely on the null to mean "no separate frontend", so I keep the fallback at these two sites.

A test should check that with a null frontend address both view models receive the backend address. It should also check that a configured frontend address still wins. If both are null, the result is still null, and how the view models handle that needs a look. Separately, the MainWindow nav button binding moves from ElementName to Source = this, because buttons built in code have no name scope.